Across the DALI code, local variables carry vague or misleading names such as actualdata, ass, tt, temp, found_string, d and extendedStuff. These make frame-building and matching logic harder to read and review. They should be renamed to say what they hold, with behaviour left unchanged.

In this encoder, the local actualdata holds the bytes that make up the frame. The address goes first, bit-reversed with Utils.SwapBits, and each data byte follows, bit-reversed the same way. That buffer is then passed to DaliBuster2Utils.BiPhase. The name "actualdata" is misleading because the array is not just the data: it is the address plus the data, in frame order. I'll call it frameBytes. I'm keeping the loop, the length of data.Length + 1, and the call to BiPhase exactly as they are. Renaming only the variable keeps the change easy to review.

This is a pure rename, so nothing outside the method needs to follow. The sibling files get the same treatment: found_string becomes prefix, d becomes innerDali or daliObject, and extendedStuff becomes deviceTypeMatches. Existing tests should still pass with no edits. If a test is wanted, it should pin down that the encoded buffer for a known address and data is byte-for-byte the same before and after the rename.